In UI_ActionLongPress, the world-to-screen factor of 50 and the fallback role speed of 15 are bare numbers repeated across the speed and offset calculations. They should be named so the scale stays consistent with the quick-press widget and is easy to read or retune in one place.

Right now UI_ActionLongPress multiplies by a literal 50 in three places. It multiplies GameManager.Instance.DefaultRoleSpeed by it to get Speed. When there is no GameManager instance, it falls back to 15 * 50. It also multiplies the hint's scaled length plus 0.75f by it to get delayDistance, which offsets selectorNode. The 50 is really a world-to-screen conversion, and the 15 is the default role speed. Nothing says so, and UI_ActionQuickPress repeats the same literals. If someone changes one copy, the two widgets drift apart.

I'll replace 50 with a shared WORLD_TO_SCREEN_DT constant. I'll replace the fallback 15 with GameManager.DEFAULT_ROLE_SPEED rather than a local constant, so the fallback follows whatever the game manager treats as the default. Both constants must keep the old values, 50 and presumably 15, so that Speed and delayDistance come out unchanged, for example 750 and the 0.5 s travel time. Where WORLD_TO_SCREEN_DT is declared, probably on IUIWidget, and its type still need a look, because delayDistance is float arithmetic. A check should pin Speed and delayDistance to their previous values, both with and without a GameManager instance.